The flash writer talks to devices through SDO object indexes and subindexes that are written as bare hex numbers all over the code: the start manager, the identity object, programmer access command and status, the Gobex channel and the file transfer object. No name says what 0x2101 sub 2 or 0x2FFF sub 2 means, and the same numbers are repeated in many places across more than one class, so a typo or a future remapping is easy to get wrong. I want each object entry to have one readable, shared name, and the device behaviour to stay exactly the same.

Right now every SDO access in this class passes raw numbers. The two start manager writes use 0x2FFF sub 2 with values 5 and 9. The identity read uses 0x1018 subs 1 to 4 for vendor, product, revision and serial, and the software GUID check reads 0x1018 sub 2 again. Programmer status is read from 0x2101 sub 2 in the state machine, in the XFP path, in WaitOnStatus and in WaitForSystemReady. SendProgrammerCmd writes commands to 0x2101 sub 1. Every Gobex open passes 0x2005. The file transfer class builds each JalvetiaSdoFiletransferCommand on 0x2004. Nothing ties these repeats together. The only clues that 0x1018 sub 2 is the product code are a comment and the variable name product.

The cause is that nobody ever centralised these values, so meaning lives in scattered comments and in people's memory. I plan to add one static class that holds named constants for the object indexes and their subindexes, and to use it in both classes. I prefer one shared holder over private constants in each class because the file transfer index and the Gobex index belong to the same device object dictionary. Splitting them across classes would bring back the duplication I want to remove. I name subindexes by role: CommandSdoSubIndex for the start manager, IdentityVendor through IdentitySerial, and ProgrammerAccessCmdSubIndex and ProgrammerAccessStatusSubIndex. That way a call reads like the object it touches.

The main risk is getting a value or a type subtly wrong. Each constant has to equal the literal it replaces: 0x2FFF, 0x1018, 0x2101, 0x2005 and 0x2004 for the indexes, plus subindex 2 for the start manager command, 1 to 4 for identity, 1 for command and 2 for status. The constants also need types that ReadUInt32, WriteUInt32, OpenGobex and the file transfer constructor accept as they are now. I still need to check those parameter types, probably an unsigned 16-bit index and a byte subindex. If the types don't line up, callers will need casts or will hit overload changes, and I don't want that. Using const rather than static readonly keeps them compile-time values, in case any of them ends up in a switch or an attribute later.

Some things stay literal on purpose. The Gobex GUIDs such as 0x81E20007 and 0x81E20006 are not SDO indexes; they are keys inside the Gobex channel and belong with the existing Guids class, so I leave them. Timeouts (50, 1000, WaitOnStatusSdoTimeout) and the start manager values 5 and 9 are arguments, not addresses. The product-code mask 0x00FF0000 and the shift by 16 also stay. Naming the start manager commands could be a follow-up, but mixing it in here would widen the change.

Beyond this class, the file transfer class has to switch all its 0x2004 constructions to the shared file transfer constant, including IsFileExisting and any later uses of that object. I should search the project for any remaining 0x2101, 0x2005, 0x2FFF, 0x1018 or 0x2004 literals so the cleanup doesn't stop halfway. Otherwise a later remap would update the constant but miss a stray literal.

Since behaviour must not change, a test should pin the constant values themselves: the five indexes and each subindex equal the numbers listed above. With a mock session, a test can also check that SendProgrammerCmd writes to index 0x2101 sub 1, that status reads hit sub 2, and that Gobex opens use 0x2005. That way a later edit to the constants fails loudly instead of quietly sending SDOs to the wrong object.